During bulk order upload, the insert path rebuilds the same column list and the same INSERT statement for every order row, even though neither ever changes. The statement should be built once and reused for every order. Inserted orders must stay exactly as they are today. A malformed upload, such as a row with an extra field, must still be rejected with the usual message and still be logged.

Each call to PlaceOrder appends "Token" to arrOrderColumns to make a new array. It then joins that array twice into an INSERT into Orders that sets UserCode and a literal 'Placed' status and returns OrderNo. A bulk upload calls PlaceOrder once per row, so this identical work repeats row after row. The inputs are all static readonly, so I will compute the array and the SQL once as static readonly fields next to arrOrderColumns and the other arrays. PlaceOrder will keep only the per-row work: binding UserCode and each column's value from GetValue. I do not want to cache a prepared NpgsqlCommand instead, because commands are tied to a connection and PlaceOrder receives its connection from the caller.

Static field initializers run in textual order. The new column-array field must therefore come after arrOrderColumns, which probably sits above it, and the SQL field must come after the column-array field. If that order is wrong, the initializer hits a null array and type initialization fails. The parameter loop has to iterate the same cached array that produced the placeholders, so names and values cannot drift apart. Behaviour should not change, so the test should exercise a full upload. It should also cover a row with an extra trailing field: that upload must still show "Please select a valid file to upload", and a new entry mentioning btnBlkUpload_Click must appear in the error log.